Gifting an avatar part to a friend still checks the reply against the old error-code name and reports the old gift achievement. The shared library now uses unified enum names, so this handler is out of step. It needs to match so success is detected and the friends-gifted achievement counts.

Right now OnReply in NWGiveAvatarPartGift parses the reply into NWAvatarPartsData. It treats `ErrorCode.ErrorNone` as success and fires `AchievementType.GiftItem`. Sibling handlers use `NWEC_OK`, `OK` or `Success` for the same meaning, and achievement names differ just as much. The class library is being moved to one vocabulary: `ErrorCode.SUCCESS`, plus descriptive achievement names like `FriendsGifted`. This handler has to follow, or it probably won't compile against the updated enums. The boost and crafting gift handlers get the identical swap, so all three gift paths credit the same achievement.

I'm only renaming. A local alias or mapping layer would keep the inconsistency alive. The inventory removal after success stays as is, including the comment that `List.Remove` matches by reference. Other callers of the old names still need a look. A test should confirm that a SUCCESS reply removes the gifted part and increments FriendsGifted by 1, and that a non-success reply does neither.